When a saved ticket design with a centred header line is reopened, that line's "Centrado" box comes back unticked. Saving the design again then loses the centring. Reopening should tick the box for each centred header line, and a further save should keep the centring marker.

After the header lines load, GirosFaltaCentradoBils calls ValidaCentrado for each header switch. Going by its summary, that pushes each switch's centring onto its line; it does not read anything back from the line. On reopening, chkCentrado is therefore never set from the stored text. The line in ListaCabecera does still hold the strCentrado marker, but the box stays clear. The next cmdGuardarDiseño probably writes the line out without the marker, so centring silently disappears after one round trip.

I'll reverse the direction here. Each switch's chkCentrado becomes checked exactly when its line holds strCentrado, found with InStr. A switch whose Linea is -1 has no line, so it must stay unchecked, and I guard it before indexing ListaCabecera.Items. ValidaCentrado still needs a look to confirm that nothing else relied on it being called at this point. A test should save a design with the name line centred and reopen it. It should then assert that Nombre's box is ticked and Direccion's is not. Finally it should save again and check that the stored rows are still "BICIS SOL<C>" and "C/ Mayor 5".